The TDAS command classes have naming problems that make them harder to read and search. One field is misspelled as "Frequence" when the public property and the enum member both say "Frequency". Several constructors and response parsers hold the command packet in a local called `tmp` or `c`, which says nothing about what it is. I want these names corrected and made consistent across the TDAS command code. Runtime behaviour, the command bytes sent and the parsed values must all stay exactly the same.

In SetupTOMDASRead, the backing field `_capacitorDischargeFrequence` holds the parsed value. It starts as double.NaN, which marks "not yet parsed". The property getter calls ProcessData when the field is NaN. The parser writes the field in the `FIELDS.CapacitorDischargeFrequency` case. So the enum and the property already spell "Frequency", and only the private field is wrong. Renaming it touches the declaration, the getter's NaN check, the return statement and the parse case.

Both constructors build a TDASCommandPacketBase into a local named `tmp`, set RebuildBytes to true and assign it to baseCommand. I rename that local to `command`. The same pattern, under `tmp` or `c`, turns up in GetTOMSwitch and in the two response parsers that compute tagOffset from GetCommandString(0). I rename it there too, so every class reads the same way.

A few other misnamings belong in the same cleanup: a `value` local that actually holds the gain, and `_memmoryAddress`. I could add a public alias or rename the enum instead. But the misspelling lives only in private state and locals, so a plain rename changes no public surface and no serialized name. The lazy-parse sentinel must keep working, so I rename every use of the field, or the getter would read a field the parser never writes. Existing tests for SetupTOMDASRead parsing and GetTOMSwitch byte output should pass unchanged. A test worth pinning down is that CapacitorDischargeFrequency returns the parsed invariant-culture value after a reply, not NaN.